Music never starts when the game launches. A player who has music on hears nothing until they toggle it in the settings menu. On start, the music should play if the saved setting has it on, and stay silent if the player turned it off.

Today the start routine applies the saved language, pays out the offline claim using the time since GameSave.LastPlayTime, and then sets GameController.IsGameStart. Nothing in that routine touches audio. So the only way to get music is the settings menu's ToggleMusic, which plays song 0 when no song has been played yet. That is why a fresh launch stays silent even when GameSave.Music says music is on.

I'll check GameSave.Music right after the offline payout. When it equals 1, I call MusicPlayerNew.Instance.Play(0), which means importing DalriTra. I pick song 0 to match what ToggleMusic does on a first play. Any other value leaves the player silent, which is how a turned-off setting is respected. The class summary should also mention the music.

A test should assert that audioIsPlaying() is true on a default start. It should then turn music off through the settings menu's top button, restart, and assert that nothing plays.